In the view model code that decides whether to provision a security word after an update call, the local variables holding the sent word, the sent hint and the two comparison results have cryptic names like `kee`, `keee`, `cmp1` and `cmp2`. Nobody can tell at a glance which is which. Rename them so the logic reads clearly, with no change in behaviour.

Right now the code casts `result.RequestMessage` to `SecurityWordRequest`. It URL-decodes and Base64-decodes the `SecurityWord` and `SecurityWordHint` it carried into `kee` and `keee`. It compares those byte sequences against `decodedSecurityWord` and `decodedSecurityHint` to get `cmp1` and `cmp2`. Provisioning runs when either comparison is false. The logic is sound, but `kee` and `keee` differ by one letter and `cmp1` and `cmp2` say nothing about what they compare. The surrounding comments have to carry all the meaning, which makes the condition `!cmp1 || !cmp2` easy to misread or to edit wrongly.

I'm keeping this a pure rename to `sentSecurityWord`, `sentSecurityHint`, `isSameSecurityWord` and `isSameSecurityHint`. I won't restructure it, for example by folding the comparisons into a helper, because the goal is only readability and the diff should be trivially reviewable. The "is same" names make the `?? false` fallback read naturally: a null stored value is simply not the same, so provisioning still happens. Nothing outside this block uses these locals, so no other code changes. A test should pin down the unchanged behaviour:
- provisioning is skipped only when both word and hint match;
- it runs when either one differs;
- it runs when the stored value is null.